Three gaps in the game manager need filling. A dedicated server cannot be started from the command line, because the process ignores "-clientmode DedicateServer -channel_ip IP -channel_port PORT" and a plain client must keep working with no arguments. Nothing is told when a monster dies, so listeners never learn which monster died or who struck last. Damage events never show their effect: the effect method is empty. Clients should see those effects, placed and scaled correctly and cleaned up afterwards. A dedicated server should skip them.

Awake sets the singleton and calls DontDestroyOnLoad, but it never looks at the process arguments. So clientmode, channel_ip and channel_port stay at their defaults. I'll parse Environment.GetCommandLineArgs() in a public static method that takes the array, so tests can feed arguments without launching a process. The loop condition is i + 1 < args.Length, so a flag with no value after it is ignored. A clientmode that does not parse, or a port that is not a ushort, leaves the current value untouched instead of throwing. Enum.TryParse is case-sensitive here, so "DedicateServer" must be written exactly.

There is probably already an OnMonsterDie event, but nothing raises it. I'll add an Occur helper that matches the existing OccurOverKill style and does a null check before invoking. PlayController's enemy-death handler has to call it with the enemy and lastAttacker right after it unhooks Enemy_OnDie. That way the event fires from the place where deaths are already handled, instead of every Character raising it on its own.

CreateEffect currently does nothing. A dedicated server has no visuals, so it should return at once. On clients I'll load the prefab asynchronously through GetAssetAsync, because the prefab lives in a bundle. A null prefab is skipped silently. The spawned object goes under the damage's EffectRoot group. Its z is set to y - 0.05 so it sorts just in front, and its scale comes from ScaleWithOwner. It is destroyed after destroyTime. Tests should check the argument parsing: full flags, missing trailing values, and bad values. They should check that a monster's death raises OnMonsterDie with the right attacker. They should also check that a dedicated server creates no effect object.